The child collections on the CAEX class model types (InternalElement, ExternalInterface, InternalLink, SystemUnitClass, InterfaceClass) carry a large set of positional and editing accessors that duplicate what enumeration and the New_… helpers already give. They make the public surface hard to read and offer several ways to do the same thing. These collections should expose plain typed enumeration only, and callers should read them through standard LINQ. The existing tests should still check the same tree content (IDs, names, paths, attributes, instance IDs and links) through enumeration.

Today each member collection class, such as MemberElement_ExternalInterface on SystemUnitClassType, has an int indexer and At(index), First, Last, Append(), Exists, Count, Remove(), RemoveAt(index) and an Info property. GetEnumerator sits beside all of these and already yields typed wrappers through InterfaceClassType.Enumerator. SystemUnitClassType also carries a static StaticInfo property and a nested Enumerator that shadows its base type's one. Tests lean on these accessors: InternalElement.First, SystemUnitClass[1], InternalElement[0], ExternalInterface.First and InternalLink.First.

I want to cut these collections back to GetEnumerator alone. That leaves one way to read children, which is enumeration. Adding children still goes through the typed New_… methods, such as New_Attribute and New_RoleRequirements, which the tests already use. I could keep the accessors and mark them obsolete, but that keeps the same large surface for longer. Since the enumerators already produce the right wrapper types, LINQ's Cast<T>() combined with First() or ElementAt(i) covers every read the tests make, so nothing new is needed. I am not touching collections that other tests still use through First, such as Attribute, InstanceHierarchy, SystemUnitClassLib and RoleClassLib.

Cast<T>() only works if each enumerator yields the type the caller names or a type derived from it. InternalElement has to give InternalElementType, ExternalInterface has to give InterfaceClassType, InternalLink has to give InternalLinkType, and the lib's SystemUnitClass collection has to give SystemUnitFamilyType. If any enumerator returns a base wrapper, the cast throws, so I need to check each one. I also need to make sure nothing still relies on the removed SystemUnitClassType.Enumerator or StaticInfo. The behaviour on empty or short collections changes as well. LINQ's First() throws on an empty sequence, and ElementAt throws when the index is past the end, whereas the old accessors went through GetElementFirst and GetElementAt. Any production caller of the old accessors needs a look for that difference, not just a mechanical rewrite.

The test edits are mostly mechanical: `.Cast<InternalElementType>().First()` and `.ElementAt(n)` replace the property and indexer forms. The mapping helpers TargetClass and Exported get the same treatment, and files that lack it need `using System.Linq`. The one test that changes in substance is TypedAccessorsReadAndEditTheTree. It used to exercise Append, Count, At, the indexer, Last, RemoveAt, Remove and Exists on tank.InternalElement, and none of that can stay. It also called RefBaseSystemUnitPath.Remove() and Exists(). I plan to drop those lines as well, though I still need to check whether those attribute accessors are part of this trimming.

In place of that editing sequence, the test should assert that enumerating tank.InternalElement yields exactly the names "Valve". It should keep the ID check, the RefBaseSystemUnitPath set-and-read round trip, and the first attribute value "500". This pins down that the typed enumeration returns the children in document order with the right wrapper type.

The instantiation test is the most sensitive one. It reads the instance's ExternalInterface and two InternalElements by position, checks that every ID parses as a Guid, and checks that InternalLink's RefPartnerSideA and RefPartnerSideB were rewritten to ids[2] + ":In" and ids[3] + ":X". Once it goes through ElementAt(0) and ElementAt(1), it also confirms that enumeration order matches element order, which the old indexer quietly guaranteed. Its last assertion, that the class node's OuterXml is unchanged, must also still hold.